When the Bluetooth dongle keeps failing to enter discover mode, the receiver shuts itself down and re-initialises, and that re-initialisation can fail the same way again, forever. It never settles into an error state, and the USB hello probe can start even though discover never came up. The receiver should give up after a bounded number of re-initialisations, stay shut down with its error flag set, and leave recovery to the plugin's dongle search. The ignore-address queue and the new-device connect state are also touched from several threads and should stay consistent.

Today StartDiscover(int startDiscoverTries) makes up to five attempts, tries 0 to 4. When they all fail, or when the dongle call throws, it calls ShutDownInput and then InitializeInput. InitializeInput opens the dongle and calls StartDiscover again. With a dongle that opens but never accepts discover mode, this is an unbounded cycle, and since each InitializeInput runs inside the previous StartDiscover, the call stack also keeps growing. Nothing ever lets the receiver stop and report an error. After StartDiscover returns, InitializeInput goes straight on to enable _testforUSBDongleTimer, even if the nested calls ended in a shutdown.

I want to cap the re-initialisations. A counter field, _discoverRestarts, goes up each time StartDiscover would re-initialise. Up to five times it still calls InitializeInput. After that it only sets HasError and leaves the input shut down. ShutDownInput already sets HasError, so setting it again is redundant, but it keeps the intent clear. A successful discover, where the result is 0, resets the counter. A retry inside StartDiscover itself does not count, because the per-call try limit already bounds those. I prefer this to something like a retry timer inside the receiver: the plugin already searches for dongles and re-initialises inputs, so the receiver does not need its own recovery loop. The doc comment on StartDiscover should say so.

In InitializeInput, I check _isInitialized right after calling StartDiscover and return if it is false, so the hello probe timer is not switched on for an input that was given up. I expect ShutDownInput to clear _isInitialized, but I still need to confirm that. If a nested InitializeInput did succeed, _isInitialized is true again when the outer call resumes, and enabling the timer is correct.

One consequence: the counter only resets on success. After the receiver gives up, the next initialisation from the dongle search gets one round of tries and then stops again. That round is still bounded, and a later success resets the counter.

The ignore-address queue is a plain Queue. It is aged in a timer handler, cleared in ShutDownInput, and filled from the BLE event paths: after an unresponsive device and when a device lacks the measurement service. Those run on different threads, and Queue is not thread-safe. So I lock on _ignoreAdresses for every enqueue, dequeue and clear, and also around the Count check together with the multiplier handling in the aging code. The _ignoreAdressMultiplier writes at the enqueue sites stay outside the lock. They are single int stores, and I am leaving them as they are for now. In the FOUNDELIASSERVICE case, I stop _connectTimeoutTimer and clear _isConnectingNewDevice under _lockConnecting. That way a connect timeout firing at the same moment cannot see the timer stopped but the flag still set. The connect timeout handler probably takes the same lock, but I need to check that it does. The plugin side needs matching protection around _inputs, since FindReceiver adds inputs on the timer thread.

A test should fake a dongle whose discover call always fails or throws. It should check that InitializeInput runs at most five more times, that HasError ends up true, and that _testforUSBDongleTimer stays disabled. It should also check that one successful discover resets the counter, so a later failure gets a full five re-initialisations again. A stress test that enqueues and ages ignore addresses from separate threads should run without exceptions. Finally, a connect that reaches FOUNDELIASSERVICE while the timeout fires should end with _isConnectingNewDevice false.